The host correlator still reads the master and slave pixels by pinning band block 0,0 straight off the band data class. The rest of the correlator now goes through the raster pixel-access API. This host path should read its pixels the same way, so that the raster internals can change without breaking it.

Right now the host correlation pins masterRasterData[0].Data.BandDataClass.GetBlockData(0, 0) and the matching slave block. It passes those raw pointers, with the output array, into the search loop. It relies on the whole raster being one block of width times height floats, as the comment says. The device path and the statistics code are moving to TryGetSingleBlockPixels, and the new code reads pixels through GetPixels, so this spot still reaches into band internals directly.

I'll take disposable pixel handles for master and slave with using declarations. Then I pin GetSpan().CreateContinuousReadOnlySpan() and leave the pointer arithmetic and the search itself alone. The handles have to stay alive for as long as the fixed blocks, and the using declarations take care of that. The single-block expectation doesn't change. What happens when a raster isn't one block is now up to TryGetSingleBlockPixels and the span conversion, and that still needs checking. A test should run a single-block master/slave pair and check that the best result is the same as before.